The artifact chooser still looks up the arena line-up window through an unreadable alias of its name rather than its real name constant. Call sites across the project should use the readable window names so the code is understandable, and so the aliases can be dropped without breaking anything.

When the arena process manager has the role's artifact-result flag set and pet data exists, ArtifactChooseWindow finds the line-up window via WindowManager.Instance.findWindow and sets m_SprMyArtifact to the pet's icon. Today it passes ArenaLineUpWindow.ࢥ, a constant that only mirrors ArenaLineUpWindow.NAME ("ArenaLineUpWindow"). The lookup works, but the name tells a reader nothing. Since the alias just equals NAME, switching to NAME keeps the string passed to findWindow the same, so behavior stays unchanged.

I'm removing the alias constant from ArenaLineUpWindow in the same sweep, along with the similar ChatWindow.ࡱ alias and the duplicate accessors in FriendItem and ChatWindow. That means every other reference to ࢥ still needs to be found and switched to NAME, or the build breaks. A compile plus a quick check that the arena artifact icon still updates on the line-up window would pin this down.